The evolution panel decides which level table to read (hero, mount, weapon or pet) by comparing the current item's `itemType` against the old `BaseEquipmentItem.ItemType` enum. Items now get their type from `GrowthType`, so these checks depend on an enum that may no longer exist or may not line up with the stored values. The result can be a build failure, or a panel that picks the wrong table or shows the wrong bonus labels. Evolution previews should again show correct current and next level, max level and bonus for every growth type, pets included.

`EvolutionDataMgr` hides the AP words first. It then branches on `PlayerUpgrade.Instance.ItemCurrentHanle.itemType` to pick `heroLevelMap`, `mountLevelMap`, `weaponLevelMap` or `petLevelMap`. From the chosen map it fills `curLevelShow`, `nextLevelShow`, `bonusPercentShow` and the max-level strings, and writes them into `Level_Label` and `Level_After_Label`. A second check, `itemType != Pet`, turns on `Bonus_Word` and `Bonus_Word_After`. Every comparison casts `BaseEquipmentItem.ItemType.Hero`, `Mount`, `Weapon` or `Pet` to int.

The cause is that the item model is being moved onto `GrowthType` as the single type enum. The fragment constructor of `BaseEquipmentItem` already writes `itemType = (int)GrowthType.Material`, so the stored integer follows `GrowthType` numbering. This file still compares against a different enum. If `BaseEquipmentItem.ItemType` has been removed or renamed as part of this cleanup, which is probably the case, the file stops compiling. If the enum still exists, the comparisons only work while both enums happen to share the same ordinal for Hero, Mount, Weapon and Pet. Nothing guarantees that.

I could keep `ItemType` and add a mapping between the two enums, or a helper that converts one to the other. That keeps two sources of truth for one concept, and it is the kind of drift that caused this problem. `itemType` is written from `GrowthType` values, so the reader should compare against `GrowthType` too. The fix is to swap the enum in the four branch conditions and in the pet check further down. Nothing else in the function changes. The lookups against `startID`, `Level` and `curColorMaxLevel`, the `ContainsKey` guards and the label formatting all stay as they are.

The pet case needs attention because it appears twice: once as a branch and once in the `!=` check that controls the bonus labels. Both must use the same enum. Otherwise a pet could read from `petLevelMap` but still get `Bonus_Word` turned on, or the reverse could happen. I also need to know what happens when `itemType` matches none of the four branches. That is the case for a `Material` item, or for any `GrowthType` member that is not a growth target. The display strings then keep whatever they held before. Evolution is probably never opened for such items, but I should check that callers ensure this. The `ContainsKey` guards that return early on missing level rows are not touched.

Other code still needs a look. Any remaining use of `BaseEquipmentItem.ItemType` in the project, such as bag, upgrade or strengthen screens, has to move to `GrowthType` in the same pass, or the build breaks or the same mismatch comes back elsewhere. A text search for `ItemType.` is the quickest way to find them. The related cleanup in the grade-color ranges is a separate concern and does not affect this file.

A test should create an item handle for each of Hero, Mount, Weapon and Pet with `itemType` set from `GrowthType`. It should fill the matching level map and check that the level and bonus labels come from that map. It should also check that the bonus words are turned on for the three non-pet types and not by the non-pet path for a pet. One more case should give an item whose `itemType` matches none of the branches and confirm the panel does not crash.